Under Mono, a scan run into a scan store on another address over net.tcp can hang: a proxy made from a newly created channel leaves its connection unfinished, and the service host then stops accepting other connections, so further proxies wait for ever. Serialized proxies should come back ready to use so that repeated scans to the network end complete.

Right now NetTcpChannels.Serialized just wraps whatever channel it is given in a SerializedProxy and returns the transparent proxy, leaving the channel in whatever state it arrived in. Under Mono the channel already connects when it is created, but it sends its preamble only when it is opened. Until that preamble arrives, the host accepts no other connection. A channel that sits in Created until its first call, or that never gets called, therefore blocks every other proxy to that host. The class summary already covers the throttle limit, and it now needs to mention this preamble behaviour as well.

The fix is to open the channel inside Serialized when its ICommunicationObject state is Created. It should not be opened when it is already open, because Open on an opened object throws. Opening at the call sites would have to be repeated everywhere. Doing it here covers every proxy the project makes. A test should run several scans in a row into a store at 127.0.0.2 so the lines go over net.tcp. Each scan must end within the timeout and report every line scanned.